When a delivery's locations (pallets/shelves) are listed, double-clicking one should open the register record of that delivery stored at that spot. Today the location list carries no link to a record, so this does not work. A location holding none of the delivery's records should simply open nothing. This lets staff go from a shelf straight to what is stored there.

The Staðsetningar property loads only id, Staðsetning and Brettanúmer from afhendingar_staðsetningar for the delivery, active rows only, sorted by location. The grid's double-click handler, though, reads an "auðkenni" column from the bound table to find the record to open, and this table has no such column. So I am adding one to the query instead of looking records up in the UI on each click.

The value comes from a correlated subquery on skráningar_staðsetningar. It keeps only active rows at the same location. It matches an identifier that equals one the delivery has in afhendingar_skraningar, or one that starts with that identifier followed by "-", which probably covers records beneath the root. MIN picks a single identifier when several match. When nothing matches the value is NULL, which reaches the grid as an empty string, so the double-click handler must return early in that case rather than try to fetch a record.

A test should pin down three things. A shelf with the root record registered opens that record on double-click. A shelf without one opens nothing. The location list's Staðsetning column still returns the same locations in the same order.